The reversible coil solver is missing the single-coil steps that the shared solver base requires it to provide, so the class is incomplete. It should build and keep solving through its evaporator and condenser solvers. If anything ever runs those steps on the reversible coil, it should fail loudly rather than quietly return nothing.

The reversible coil does its work in Solve by handing off to its evaporator and condenser solvers, and its CompleteInputs is empty. The base solver still declares per-coil steps as abstract, such as AdjustFluidMassFlowAction, SetRowsNumber, SetInternalMassFlowRate and TrySetCircuitData, and probably also ComputeHeatExchanger, AcceptSolution and GetExcludedHETypeUsageForHeader. The reversible coil never uses these. In the base I am turning AdjustFluidInletTempAction and AdjustDesingInputAction into virtual members that throw NotSupportedException, because only some solvers use them. The rest remain core steps for every single-coil solver, so they stay abstract.

For the reversible coil, each of these overrides throws NotSupportedException. I rule out empty bodies or returning the outputs unchanged, because a stray call into the base solve loop would then produce a silently wrong result instead of an error. I still need to confirm that this file brings in System for NotSupportedException. Tests should check two things: a reversible coil still solves through its two sub-solvers, and any call to one of these steps on it throws.